The third star on the win/lose screen in the fold state sits in the wrong horizontal spot. Its x offset is tied to a timing value, not a layout value. The star should sit at a fixed fraction of its own scale, so it lines up with the others. It should also stay put if the delay is ever tuned.

For the third star, the fold state builds a sprite with spriteName "winlose_star-empty_pacr_juf_00". It makes the sprite pixel-perfect and scales it to a quarter of the background's y scale. It then places it at x = localScale.x * c_fVictoryDelay, with y at 0.15 of the background's y scale and z at -3. The multiplier c_fVictoryDelay is, by its name, a victory timing delay. Using it as a layout factor looks like a mix-up. The star's x position shifts with whatever that delay is set to, and changing the delay for pacing would quietly move the star.

The fix is to use an explicit positional factor of 0.75 for x, so the third star is placed relative to its own size like any other layout value. I'm hard-coding the literal rather than adding a new named constant, to match how the neighbouring scale and y offsets are written. I'll still check how the first and second stars are positioned, so the three stay symmetric. I'll also search for other places where c_fVictoryDelay is used as a coordinate. The check to make is visual: on the result screen, the third star sits where intended whatever c_fVictoryDelay is set to.